The discharge engine code is hard to read because many local names say nothing about what they hold. Exception variables carry numbered or odd names such as ex02, ex03, cannotReadDfs02 and outp. Item builders are called iBuilder1 to iBuilder3. Geometry temporaries are temp1 and temp1_1. A longitude parameter is named long1, and singular things have plural names (crossSections, points). I want these names to describe their contents so the code can be reviewed and maintained more easily. Behaviour, log messages and output files must stay exactly the same.

Right now the merge step and the dfs0 writer each catch Exception into a variable whose number, ex02 or ex03, carries no meaning. Only the variable's Message goes into the log. The coordinate lookup _getjkIndexForCoordinate takes a parameter long1, and its doc comment describes it only as "The long." It passes that value straight to Geo2Xy or Proj2Xy, depending on isLatLong. The output writer builds up to three dynamic items through iBuilder1, iBuilder2 and iBuilder3. The comment above them already says they are added in the order total, 1D, 2D, and the write loop relies on that order. The numbered names hide which builder goes with which guard: total != null, _valid1D or _valid2D.

None of this is a defect in behaviour. The problem is that a reader has to trace each name back to its use before understanding it. I want names that state the role directly. That means lon for the longitude, with the doc comment changed to "The longitude.", and totalItemBuilder, oneDItemBuilder and twoDItemBuilder for the three builders, so each name matches its item label and the order comment. Both catch variables become ex. Each one lives only inside its own catch block, so reusing the same short name is fine. I thought about a descriptive name for each exception, but every block just logs ex.Message, so a longer name would add nothing.

The same cleanup needs to happen in the files that work alongside this one. cannotReadDfs02 and outp become e. _setPFS takes a single DischargeLine, and its summary says it builds the setup for exactly one line, so its crossSections parameter becomes crossSection. In the crossing-direction code, temp1 is the segment from _upstream to _downstream and temp1_1 is one segment of the polyline. They become reachSegment and lineSegment, which makes the Intersects call read correctly. _getQpts receives the crossing location, so its points parameter becomes crossingPoint. This leaves a small mismatch: ex in this file and e in the others. I accept that and do not widen the change to fix it.

Pure renames can still break the build in C#, so I have to check for that. A new local name may not match any local or parameter name in an enclosing scope. So I need to make sure nothing named ex, lon, reachSegment or lineSegment is already declared around those spots. The item builders are declared outside their if blocks and assigned only inside them. Renaming does not change that. _setPFS is public, so I still need to look for callers that pass crossSections as a named argument. The private methods probably have no such callers, but a quick search costs little.

There is also text that must not change. The log messages keep their wording, and only the interpolated variable changes. The item labels "Total discharge", "1D discharge" and "2D discharge" stay as they are. So do their quantity, value type, axis and reference coordinates, and the order in which they are added. The PFS lines that _setPFS emits, including file_name and coordinate_type, must come out character for character the same.

Since behaviour should not move, the tests should confirm equivalence rather than anything new. For a given DischargeLine, the list _setPFS returns should be identical before and after. A written dfs0 should have the same item names, item count and item order for each mix of total, valid 1D and valid 2D. _getjkIndexForCoordinate should return the same cell for a known projected point and a known geographic point. Apart from that, a clean build with no new warnings is the main check.